When a send/receive command is copied, the copy no longer remembers which channel it locks or which lock status it asks for. It silently falls back to the defaults, which show up in the test as Iso7816 and Locked. Scripts that duplicate such a command then lock the wrong channel in the wrong mode. Copies should keep exactly the lock settings of the command they came from.

In the concurrent-IO command code, the copy routine builds a new object from the byte count, the string to send, the protocol, the unit, the delay and the expected data. It never passes along `_channelIdentifier` or `_lockStatus`. The copy therefore gets whatever defaults those properties have. The existing test only ran a freshly constructed `CRLlcSendReceive` and expected `Lock(Iso7816, Locked, 10, unit)`, so it could not notice the loss. The fix is to carry both values into the initializer, as `ProtocolLocked` and `LockStatus`, next to the fields already copied. I could change how the lock is resolved at run time instead, but the defect is purely in copying, so the copy is the right place to fix it. Other clone or serialization paths for this command probably need a look for the same omission.

The test has to pin this down with non-default values, otherwise the defaults would make it pass anyway. I set `ProtocolLocked` to `EChannelIdentifier.Swp` and `LockStatus` to `ELockStatus.WaitClock` and run the command through `.Copy()` before executing it. Then I assert that the coupler records `Lock(Swp, WaitClock, 10, unit)` followed by the `SendFrame` of `0A0B`. The rest of the call sequence in that test stays as it is.